The test setup registers only the axe and bow weapons, so there is no can data to work with. Fights therefore cannot exercise the can slots that keys 1–4 use. We need a healing can the hero can acquire into a slot, show on the HUD and use in a fight. That lets the slot, icon and key flow be tested end to end.

Right now the static-data setup registers two weapons, the axe and the bow, and nothing else. A test that wants to put a can into the hero's can slots has no StaticDataPerk of the Can type to acquire. I'll add the registration next to the weapons, using the existing Perk helper with StaticDataPkPerk.Can_Tszh0 and PerkType.Can. The new test reads the can through a public static field, Start.Data.Can, so it doesn't have to go looking for it. The HUD hides or shows an icon image per slot, so the can needs an Icon, and a blank 16×16 sprite is enough. For its behaviour I'll build a runtime-logic prefab with Prefabs.ProgressPrefab. On it goes an RlEventCan with empty Check and Next events. Next gets a persistent listener to an RlRestoreHlbHp set to 300, so the can checks nothing and heals. I'm wiring the listener with UnityEventTools rather than at runtime, which probably matches how the real prefabs serialize it.

Other pieces are needed alongside this. The Can skills need their slot Index (id minus Can1). The camera needs Bloom, LensDistortion and the matching effect components, since eating a can probably drives those. The test should pin down several things. The icon shows in the second slot. Key 2 in the lobby leaves the can in place. In a fight, key 1 on the empty first slot keeps HP at 100, while key 2 empties slot 1, raises HP from 100 to 400 and hides the icon, with no errors logged.